When a FlexCube timetable entry is updated from parameters that leave out the flow value, the flow set earlier stays marked as specified. It is then still serialized. An omitted flow should clear the entry's flow instead of keeping the stale one.

The method copies values from paramDict into timeTableEntry. For flow, it sets Flow and FlowSpecified = true when m_flowDescriptor.ID is present, then removes the key. Nothing ever sets FlowSpecified back to false. If an entry is reused and a later parameter set has no flow key, the old flag stays true. XmlSerializer writes Flow only while FlowSpecified is true, so the stale flow still goes out. The fix is to set FlowSpecified = false when the key is absent. That makes the flag track key presence. Flow itself stays untouched because it is no longer emitted.

The parallel method elsewhere has the same bug, and its comment needs updating too. The SSVA and other fields probably follow the same set-only pattern. I am limiting this to flow, though those branches still need a look. A test should pin down that an entry which first receives a flow and then a dictionary without that key ends up with FlowSpecified false, and that a present key still sets it true.